The Windows CE encoding form names its result tab page `tbResult`, while the form's other fields use prefixes that tell the control type: `tb` for text boxes such as `tbDestFolder`, `tp` for tab pages such as `tpOption`. Anyone reading the designer code or the handlers can mistake the result page for a text box. The tab page should follow the same convention as its sibling, and its designer `Name` should match the field. No visible behaviour should change. Also tidy the redundant cast in the progress-step calculation while the file is open.

The form declares a `TabControl` named `tc` with two pages. The options page is `tpOption`, but the results page is declared as `tbResult`. Elsewhere in the form `tb` marks text boxes, for example `tbDestFolder`. So the name of the result page tells the wrong type. This is a readability bug, not a runtime one, but it matters in handlers that touch both text boxes and tabs. There a line like `tc.SelectedIndex` next to `tbResult` reads as though a text box is involved.

The fix is to rename the field to `tpResult` at its declaration and everywhere it appears in `InitializeComponent`. That covers the declaration, the constructor call, the `SuspendLayout` and `ResumeLayout` pair, the `tc.Controls.Add` call and the property block. The property block sets `AutoScroll`, `BackColor`, the three child controls `lProcents`, `prbProcess` and `lvResult`, `Location`, `Size` and `Text`. The designer's `Name` string should also become "tpResult" so that the field and the runtime name agree. The visible tab text stays "Result", so users see nothing different. I could instead just add a comment explaining the odd prefix, but that keeps the inconsistency and the next reader still trips over it. A proper rename is cheap and mechanical.

Other code in the project may refer to the old field. The form's own event handlers might select the page or check `tc.SelectedIndex`, and partial class files might too. These need a look, and every reference has to move to the new name or the build breaks. Any code that looks the control up by its `Name` string would also stop matching once the name changes. I should search for the string "tbResult" as well, including any resource file that carries designer metadata for this form.

While in the file, the progress calculation does `pr = (float)(96f / count)`. The literal `96f` already makes the division a float division, so the outer cast does nothing. Removing it keeps the result exactly the same. That includes the zero-count case the existing comment describes: the division gives infinity, but then no per-file step runs, so the infinity is never used. I'm not changing the 96 share or how the last steps jump to 100. This is only about the redundant syntax.

There is little to test automatically on a WinForms CE designer rename. The checks are that the project compiles with no leftover `tbResult` references, and that the result page still appears as the second tab. It should still show the percentage label, progress bar and list view with the same colour and scrolling. A quick run should also confirm that processing still fills the bar to 100 and that switching to the result tab from code still works.